When the first open date is reset to its empty MinValue, the days-overdue field is computed from that date and can overflow or show a meaningless count. An empty first open date should give 0 days overdue. Dated rows should keep the current behaviour, including negative counts for future dates.

Right now AV286QtdDiaAtr is the result of DateTimeUtil.DDiff(Gx_date, AV40DtaPriAbe) cast straight to short. When AV40DtaPriAbe holds the MinValue reset, the difference from today is a huge number of days that does not fit in a short. So the cast wraps to an arbitrary value, which may even be positive and get past the later "negative shown as 0" check. Clamping after the cast is too late because the wrap has already happened. I'll test for DateTime.MinValue before calling DDiff and yield 0 in that case, otherwise keep the DDiff result. The cast then only sees ordinary day counts.

Future dates still give negative counts, and the existing negative check still shows those as 0. The comment needs to say that MinValue now gives 0. A test should pin down three cases: a MinValue open date gives 0, a date 12 days ago gives 12, and a future date ends up shown as 0. Other places that compute days from this date probably need a look for the same reset case.